When a puzzle is won with an odd score, the win panel's count-up stops one short of the real score, and the bank counter overshoots by one. Players see numbers that don't match what they earned. Both counters should land exactly on the true value, whether it is odd or even.

Today `CountUpScore` in `WinPanelUI` steps `i` by 2 while `i <= score`, so an odd score last shows score−1. `AddToBank` adds 2 while below `bank + diff`, so an odd difference ends one above the target. The existing test in `PuzzleTests` even expects `score - score % 2`, which builds the off-by-one into the test. I'll keep the 2-per-fixed-update pace, since the star flashes are probably tied to that loop. The final step should clamp to the target instead. In the score loop, when `i` is below the score and `i + 2` would pass it, set `i` to the score. That value gets shown on the next pass, and the loop then exits on the normal +2. In the bank loop, clamp with `Mathf.Min` against `bank + diff`.

The test should wait for `finalScore.text` to equal the exact score. I'll add an odd-budget case, 111, next to the even ones. That case still expects two stars and no achievements, so the star count for an odd score stays pinned. I'll also update the comments in both methods and above the test so they describe the new ending.